The cemetery scene comes up with its dialogs and level form attached, but the map itself is empty. It has no store items, no placed cemetery items, no level buttons, and no menu or demo-ended dialogs. The main scene's cards-collection form is also bare. Players need a working map, purchases, a level list, and a card collection.

Right now the "cemetery" scene definition attaches CemeteryDialog, CemeteryDialogNoChar and formLevels to the Cemetery component, then stops. Main attaches formCardsCollection and then MasterAudio. Nothing fills in what these forms and the map need: the scroll content with its store items and their CemeteryItemInfo, the cemetery items with their three sprite stages, btFirstItem, formMenu, formDemoEnded, and the LevelButton children under formLevels. The cards collection has the same gap, and without the level buttons calls like Level16/LevelButton.PlayLevel have nothing to resolve against.

I'll put that construction in its own partial-class file and call it with one line in each scene: CemeteryParts(cemetery) after formLevels is assigned, and CardsCollection(main) after formCardsCollection. Both calls depend on those fields already existing, so they have to come after the assignments. This keeps the scene definitions short. Tests should pin down several things: bought items showing the right sprite stage, each tutorial dialog shown once and saved, level buttons whose locked state and stars follow the save, and the demo stopping after level 15.